When a zone's state changes, its displayed temperature in the UI does not update. Only the zone's color refreshes, so the screen can show a temperature that no longer matches the zone's current state. The displayed temperature should refresh whenever the state changes.

The setter for the zone's state property stores the value through Set on _stateOfZone and then raises PropertyChanged for ColorToBeShown. That is needed because ColorToBeShown is computed from the state. DisplayedTemp probably also depends on the state, since the temperature shown likely differs per state. Nothing signals DisplayedTemp when the state changes, so bindings to it keep the old value until some other property change happens to refresh it.

The smallest fix follows the pattern the setter already uses: raise PropertyChanged for DisplayedTemp next to ColorToBeShown. A dependency-tracking mechanism would be cleaner, as the existing comment admits, but it would be out of proportion for this fix. I also want to drop the unused MessagesInterfaces using while I'm in this file. A test should set the state and check that PropertyChanged fires for DisplayedTemp as well as ColorToBeShown.